Building the line module config input throws for a converter that has no primary product article stored yet. When there is no primary product article, the lookup of the previous product order number should come back empty, so the caller can fall back to the base type and the config input still gets built.

GetPreviousProductOrderNumbers takes converter.GetArticles(), finds the first article whose Type is ArticleType.PrimaryProduct with FirstOrDefault, and reads .OrderNumber straight off the result. The existing comment already says why this fails: when no such article exists, FirstOrDefault returns null for a reference type, and the member access throws a NullReferenceException. Only a value-type article would survive that. So any converter without a stored article crashes this method.

The simplest fix is a null-conditional access. The order number becomes null when the article is missing, and the comment should say so: a null order number makes the caller fall back to the base type. I still need to check that the caller really handles a null first tuple element as that fallback rather than passing it on. If the article type turns out to be a struct, the `?.` would not compile, so its kind is worth confirming. The expansion module list is built separately and stays as it is. A test should cover a converter with no articles and one that has only non-primary articles. Both should return a null order number without throwing.